The test database seeds customer "Customer Sami" (account 1201) with a letter, 'C', as its account type. The application does not store account types that way, so tests that now start from the main window and open real pages run on data the app would never produce. The seed should match the real format so those tests are meaningful.

Right now the fixture's accounts insert writes AccountType as the string 'C', while the tax and discount rows beside it already use plain numbers for their type columns. The accounts code probably reads AccountType as a number or an enum. A letter there is then either rejected by the database, quietly coerced to some default, or fails when a page loads the account. The other tests now build a MainForm and reach InvoicesForm, PrintingQueueForm and SettingForm through ShowForm instead of constructing them alone. So the full start-up and page loading probably touches accounts where it did not before, and a bad type value could surface there.

I could make the app tolerate letter codes, but the app is not wrong here: the seed is. The fix is to write the numeric code instead. I still need to check that 1 is the code the app uses for a customer; I believe it is. Every other column and every other seeded row stays as it is. A good check is that account 1201 loads and is treated as a customer anywhere the pages list customers.